When a PDF's existing XMP packet gives a property in the RDF short attribute form, for example pdf:Producer='Other tool' as an attribute on an rdf:Description, saving the document leaves that attribute in place and also adds a pdf:Producer element. The property then appears twice, with possibly different values, which is invalid RDF and confuses metadata readers. Saving should write each such property exactly once, as an element carrying the current value.

When the XMP metadata is updated, SetPdfSpecificProperties looks for a pdf:Keywords child with SelectSingleNode and creates the element if none is found. It does the same for pdf:Producer. The lookup only matches child elements. An incoming packet can state a simple property as an attribute on rdf:Description, which RDF allows. In that case the lookup fails, a new element is appended, and the old attribute stays. The result is one property stated twice. FindOrCreateNode, the general helper that the other property setters probably use, has the same blind spot.

My plan is to fix this once, inside FindOrCreateNode. When no child element matches and the node has Attributes, I remove the attribute with the same cached name before creating the element. SetPdfSpecificProperties then calls FindOrCreateNode for both of its properties instead of repeating its own lookup. I prefer this to writing into the attribute where it stands. The rest of the writer works with element content, so converting to the element form keeps a single code path. The old attribute value is overwritten by info anyway, so nothing is lost. The null check on Attributes covers nodes that have none. Removing by cached name assumes the attribute's qualified name matches the name the cache produces. The test's prefix matches, but a packet that uses a different prefix for the same namespace is probably still missed.

The existing round-trip test gets a second rdf:Description that carries pdf:Producer as an attribute. The test then asserts that no @pdf:Producer attribute remains and that exactly one pdf:Producer element exists. For that, the XPath helper needs the pdf namespace registered.